The WinRT bridge moves native pointers across the managed/native boundary as 32-bit integers. In a 64-bit process this breaks. Pointers above the 32-bit range either throw on narrowing or are silently returned as 0, so native code sees null where a real object exists. Function pointers handed back for the first-field marshalling delegates get truncated in the same way. The bridge has to carry full pointer width everywhere it exchanges addresses with native code, so 64-bit builds work without losing or corrupting any pointer.

Today every pointer-carrying entry point in this class uses int. MarshalFirstFieldIntoNativePtr reads an IntPtr through the marshaller table and calls ToInt32. A comment there says that on a 64-bit process ToInt32 throws OverflowException for a pointer outside int range, and that the catch then yields 0. The two delegate-pointer getters narrow the result of Marshal.GetFunctionPointerForDelegate the same way. MarshalGetAssetBundleCreateRequestPtr, MarshallGetManagedCoroutinePtr and MarshallGetManagedWWWPtr return m_Ptr.ToInt32(). In the other direction, MarshalNativePtrIntoFirstField and the MarshallNative…To methods accept ptr as int, so a 64-bit native address cannot arrive intact at all.

The root cause is that the bridge fixes pointer width at 32 bits in the signatures, not in IntPtr. Narrowing at the boundary can only throw or truncate. The fix is to widen each pointer parameter and return value to long, use ToInt64, and build IntPtr from the long. I prefer long over exposing IntPtr directly because the rest of the bridge already uses long for GC handles (instance, so, dest). The native side probably binds these as fixed-width integer slots. A fixed 64-bit type also works unchanged in a 32-bit process, where ToInt64 simply zero- or sign-extends. The other option would be a conditional int/long per architecture, which only doubles the surface and keeps the bug alive on one side.

The internal delegate types MarshalFirstFieldIntoNativePtrDelegate and MarshalNativePtrIntoFirstFieldDelegate must change together with the GC wrappers they bind. If the delegate signature and the wrapper disagree, the method-group conversion fails to compile. Worse, if only the native expectation changes, the calling convention breaks silently. Fields like typeId stay int because they are type indices, not addresses. Only true addresses move to long.

Edge cases: the 0 fallback in MarshalFirstFieldIntoNativePtr and the getters stays. Lookup failures and a null handle still return 0, so native code keeps its null convention. The remark about OverflowException no longer describes real behaviour, so I drop it and adjust the widening comment in MarshalNativePtrIntoFirstField to talk about ToInt64. The unchecked cast in the request-pointer methods still throws on a wrong handle type. That behaviour doesn't change here, and I won't pretend it does.

This can't be done in one file. The serialization reader and writer pass (int)&value and ToInt32() addresses to their native read and write callbacks, and those need the same widening. LoadAssemblies returns an int pointer, and ValidateObject's ptrToReferences is compared against a truncated address. The native headers and whatever generates the callback signatures also need a look, so both sides agree on the new width. Any other caller of these public methods has to be rebuilt against long.

A test should run in a 64-bit process and round-trip a pointer above the 32-bit range. Write it with MarshalNativePtrIntoFirstField, read it back with MarshalFirstFieldIntoNativePtr, and check that the value is identical and not 0. It should also check that the delegate-pointer getters return a non-zero value equal to the full function pointer. It should confirm that an unregistered type still yields 0 without an exception escaping. The three m_Ptr accessors should return the full 64-bit value for a non-null handle and 0 for a null one.